The StockCNWrapper tests depend on the order they run in. The wrapper is static, and once any test registers it, it stays registered for the rest of the process and keeps its logged-in operator. A later test that expects a fresh registration then sees leftover state. Each test that registers should start from an unregistered wrapper, and tests in other test classes that drive the wrapper need the same.

StockCNWrapper holds its state in statics. There is a private static IsRegister flag, and the user data is cleared only by a private static ClearUserData. AGatewayThatCannotBeReachedLeavesTheWrapperUnregistered asserts that Register returns false against a free port. The broker-backed test asserts that Register returns true and that a LOGINHK1 login succeeds. Neither test resets the wrapper. If the broker test runs first, the wrapper is already registered and holds a user when the unreachable-gateway test calls Register, so that test probably no longer checks what it claims. The reverse order can also break. A new front test that logs in through the wrapper would add one more source of leaked state.

I don't want to change the wrapper's public surface just for tests, so I'll add an internal static Unregister helper in the wrapper test class. It uses reflection to set IsRegister to false and invoke ClearUserData. Both tests call it before their first Register. In the broker test the call goes inside the try, after the handler is attached. The new front test can call the same helper, so keeping it internal lets the test assembly share it. The weak point is that reflection breaks silently if those members are renamed. GetField or GetMethod would then return null and the test would fail with a NullReferenceException. That failure is loud enough. Each test should still pin down its own Register result regardless of what ran before it.